The Orbit camera script throws a null-reference exception every frame until an object tagged "Car" exists. It should simply wait for one. Also, while the right mouse button is held, the player's tilt is based on a raw quaternion component instead of a real angle, so it comes out wrong.

When `player` is null, Orbit currently calls `GameObject.FindGameObjectWithTag("Car").transform` at once. Before any car is spawned, that lookup returns null and `.transform` throws. I'll guard the assignment with a null check and keep the early `return`, so the script idles until a car shows up. A cheaper version would cache the found object in a local instead of searching twice, but the double lookup is harmless, and caching can come later.

The second problem is `single = base.transform.rotation.x`. That reads the x component of a quaternion, a value between -1 and 1, not an angle. It is then added to `mainCamera.transform.eulerAngles.x`, which is in degrees. Reading `base.transform.eulerAngles.x` puts both terms in degrees. A test should pin down two things: no exception while no "Car" exists, and the right-button tilt then being computed in degrees.